Confirming the exchange modal runs the direct resource exchange only while the raid page is open, so the plain exchange does nothing and a raid wrongly triggers it. The exchange should run only when neither the raid page nor the trade page is shown.

Right now the confirm handler builds an `action` that sends the "ExchangeResources" network trigger. It then calls `GameManager.Info.Manager.Rules.ExchangeResources` with every entry in `_resourcesList` whose current amount is non-zero, for the current player. That call is guarded by `RaidPage.activeInHierarchy`, which looks inverted. The direct exchange belongs to the basic view, not to the raid flow. There is also a `TradePage`, and a trade should not go through this path either. So the guard has to exclude both pages: I run the call only when `RaidPage` and `TradePage` are both inactive in the hierarchy.

Just negating the raid check would still let the exchange fire while the trade page is open, which is why I check both pages. I still need to look at the rest of the handler to see how raid and trade confirmations are handled once they stop reaching this call. A test should check that confirming with both pages hidden calls `ExchangeResources` once, passing only the non-zero amounts. It should also check that no exchange happens when either the raid page or the trade page is active.